The campaign report chart stops rendering when a campaign name contains characters like an apostrophe, an ampersand or angle brackets. Such names should appear correctly as chart categories and hover labels, so reports for those campaigns are still usable.

Right now each row's CampaignsName.ViewValue is concatenated straight into strCatXML. It goes inside single-quoted name and hoverText attributes. A name like "Joe's Deals" ends the attribute early, and a bare "&" or "<" makes the XML malformed, so the chart fails for the whole report. The fix is to XML-escape the value once and reuse that result for both attributes. System.Security.SecurityElement.Escape handles &, <, >, " and ', which covers the single-quote delimiter used here. ViewValue is not typed as a string, so I convert it first with Convert.ToString, which also turns null into an empty string rather than throwing.

The agent-calls list builds its categories from AdminsName the same way, so it needs the same treatment. The <set> strings probably carry numeric counts, but they still need a look. A test should use names containing an apostrophe and an ampersand, and check that the category XML parses and shows the original text.